The ToFloat and ToULong conversion helpers ignore the caller's default value when the input cannot be parsed. They return zero instead. A caller who passes a default, for example ToFloat(9f) on "abc", expects to get that default back, the same as when the input is null or empty.

Right now ToFloat returns num when the object is null or its string is empty. When float.Parse throws a FormatException, though, the catch returns 0f. ToULong works the same way: the catch returns 0L. So the fallback argument is honoured for missing input but thrown away for malformed input, which is inconsistent and surprising. The existing tests even assert that behaviour, expecting 0f and 0UL when the defaults are 9f and 4. The fix is to return num from both catch blocks so every failure path gives back the caller's default. The ToInt and ToDouble overloads in the same file probably have the same shape and still need a look, but their tests shown here don't exercise the malformed-with-default case.

Only FormatException is caught. Anything else, such as an OverflowException from ulong.Parse on an out-of-range value, still escapes, and I'm leaving that alone. The tests should be changed to pin the new behaviour: "abc".ToFloat(9f) yields 9f and "abc".ToULong(4) yields 4UL. The existing assertions for valid input and null input stay as they are.